Fusing a ring at once should work even when I no longer own the stone it needs. Today, after selling the ring's stone, the instant fusion does not correctly price the missing stone in gems and complete. The dialog should list the lacking stone with its gem cost and show the total on the confirm button. Confirming should take those gems plus the fusion's 100 gold and raise the ring's level. Otherwise the "at once" option fails for exactly the players it exists for.

The existing bag tests cover the normal fusion, where the ring fuses with its materials in hand and the gold drops by the fusion's cost. The instant path is different: the combine menu's OnButtonCombineInstant opens a dialog through _combineInstantMaterialContent. That dialog has to tell owned materials from missing ones, price each missing one in gems, and sum the gems on its confirm button. The server side also has to charge both gems and gold. I suspect the missing-stone case is not handled end to end yet, either in how the dialog counts what the character lacks or in what the server deducts. That needs a look across the combine controller, the dialog content and the server handler, and other files will probably change with it.

To reproduce it, I sell the ring's stone 3020000 first. That sale also checks the sell price: gold rises to 11012, the 12 gold from ItemSellCostTable's magic grade. Then I open the instant fusion for ring 600101. The test should pin down that the first material row shows a gem count of 1, the second shows 0, and the confirm button's value text reads "1". After confirming, the ring's itemLevel must become 2, gems must read 99, and gold must read 10912, which is exactly 100 less. That checks that the server takes both the gem for the stone and the fusion's gold, and nothing more.